The two places in the left-side tab control's close logic that call OnTabItemClose upcast their CancellableEventArgs to System.EventArgs explicitly before passing it. The cast does nothing useful and makes the calls noisy. It should go, and closing behaviour must stay the same.

Both call sites build or reuse a CancellableEventArgs named args and pass it to OnTabItemClose as (System.EventArgs)args. Afterwards they read args.Cancel, and in the loop case also args.ApplyToAll. An upcast to a base class is implicit in C#, and it changes only the static type at the call, not the object handlers receive. Handlers still get the same instance, and the Cancel and ApplyToAll checks after the call still see whatever the handlers set. Dropping the cast therefore leaves runtime behaviour unchanged, provided the parameter type accepts CancellableEventArgs.

There is one case to check before removing it. If OnTabItemClose has an overload that takes CancellableEventArgs, or that parameter type, overload resolution would now pick a different method. I still need to look at its declaration. If there is a single signature taking EventArgs or CancellableEventArgs, nothing else needs to change. A test should close a tab with a handler that sets Cancel and confirm the tab page remains. It should also confirm that in the close-all loop, ApplyToAll stops further closes.